The save/restore wizard has no test for the case where a download to the device finishes with a warning from the device. In that case the wizard should stop, report "Download terminated with warnings", and ask the user to confirm before going on. That behaviour needs to be pinned down.

The existing tests in SaveRestoreWizardTests drive the wizard through Restore(SavedFile(), ...) and Pump, then check controls with Find. None of them puts the simulated device into a warning state before the download. I can set one up the same way other offline data is set up: write a small file under _Dir that sets $.Parameters.STD_UDLStatus_1 to 32867 and load it with _Device.Device.LoadFile into _Device.Module.OfflineData. I take that value to be a warning status, but I still need to check that mapping in the device model.

The test then restores with both flags true and pumps until _btnConfirmDownload becomes visible. Pumping on visibility, rather than for a fixed time, avoids races with the wizard's async steps. It asserts two things: the confirmation button is shown, and txt_Status reads exactly "Download terminated with warnings". Together these tell a warning apart from a plain success or a hard failure. This is a test-only change, and no production code needs to change.